Our invoice print forms set the Crystal report's paper size by reading the non-public "kind" field of the printer's matching System.Drawing PaperSize through reflection. If that private field is absent, GetField returns null and printing throws. We want paper size selection to use the supported public API instead. Printing should keep matching the paper by name and keep passing the same paper number to Crystal.

Today, wherever a form walks doc.PrinterSettings.PaperSizes and finds the entry whose PaperName equals the configured paper, it reads that entry's private "kind" field by reflection. It turns the value into an int with Convert.ToInt32, casts it to CrystalDecisions.Shared.PaperSize and breaks. The comments claim PaperSize has no public raw kind, but it does: RawKind is public and holds the driver's paper number, custom sizes included. Kind would not do, because it maps custom driver numbers to Custom and would lose the exact id Crystal expects. So RawKind is the right swap. It returns the same number and no longer depends on a private field name, so there is no null from GetField and no throw from GetValue.

The fix is small and mechanical. In this file there are two such loops, one near the top and one much further down. Each reflection call becomes .RawKind, and the surrounding cast and break stay as they are. The same pattern appears across the other print forms and has to change with them, and the outdated comments should be corrected. The name-match condition and the fallback when no name matches stay the same. The cast still assumes the Windows and Crystal numbering agree. A test should check that a custom driver paper yields the same Crystal PaperSize value as before.